The test-result values are being renamed from mixed case (Pass, Fail, Inconclusive) to upper case (PASS, FAIL, INCONCLUSIVE). Every test case still written against the old names, including this DSR illegal-payload test, has to use the new ones. Otherwise it will not build, and the verdicts these tests report cannot stay consistent with the rest of the project. Each pass, fail and inconclusive outcome, and its description text, should stay exactly as it is today. Only the value names change.

This test case records its verdicts through UpdateTestResult with TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. There are several such calls. Inconclusive is set when complete messages could not be captured, when the tester's DSR payload decodes to something other than 0xFF, and when the tester could not send the DSR packet at all. Pass is set when the payload is 0xFF. Fail is set on Tterminate when neither termination message follows the packet. The TestResult member names are moving to upper case, and the sibling test cases (CHS, NEGO, GRQ and an MPP communication test) are switching to PASS, FAIL and INCONCLUSIVE in the same way. This file has to follow or it will reference members that no longer match.

The fix is a direct rename at each call site. I considered adding aliases for the old names so untouched callers keep compiling. That would leave two spellings of the same verdict in use, which defeats the point of standardising, so I am not doing it. Nothing about the conditions changes: the 0xFF comparison, the branch structure, the description strings and the AddTest calls all stay as they are. The existing quirk where the mismatch text still prints 0xFF also stays; it is out of scope here.

Other test cases that use the old names probably still need the same edit, and a project-wide search for the mixed-case members is worth doing. Any serialisation or report code that turns the enum into text also needs a look, since the printed names may change. A test should confirm that the 0xFF payload gives PASS, any other value gives INCONCLUSIVE, and a missing termination gives FAIL on Tterminate.